Deleting a customer from the customer setup list can leave the list wrong. If the removed customer is not the only one, the remaining rows and the details panel can fall out of step. Clicking a neighbouring customer then may not show that customer's own details. After a delete, the list should hold exactly the remaining customers, and each should show its own details when clicked.

Today the delete handler reads the current row's index and ID before any dialog or query runs. After the batch, including the TCstmg cleanup, it calls dgLV.Rows.RemoveAt(nIdx). The grid is bound, probably to lcdtList, so removing a grid row by index acts on the view rather than the data. The comment I'm adding also notes that Mono's grid moves the selection while the removed row is still counted. Together these can leave the detail panel showing a stale or wrong customer. My plan is to remove the underlying DataRow, taken through the DataBoundItem of the row at nIdx, from lcdtList. After that I call SelChange() so the row that is now current gets displayed. I choose this over adjusting the grid index, because going through the data keeps the binding the one source of truth.

The existing test deletes a lone customer, so it never sees this problem. I'll extend UnusedCustomerIsDeleted to save three customers, click the middle one and delete it with a single confirmation. It should then assert that the Display column lists the first and third names. Clicking row 1 should show the third name in txtName, and TCst should no longer hold the deleted name.